Several public methods on PTradeApi carry an unclear "co_" prefix: co_RefExtConfirm, co_RefAdvanceReport, co_Challenge and co_DictQry. They stand out from the naming used elsewhere on the class. Callers have to remember which calls have the prefix, and the query-style call reads differently from the other queries. These four should take the same plain or Query-prefixed style as the rest of the trade API, so the surface is uniform and easier to find.

In this file, four async methods on PTradeApi are named with a "co_" prefix: co_RefExtConfirm, co_RefAdvanceReport, co_Challenge and co_DictQry. What the prefix means is unclear. The methods themselves are ordinary and each builds a Reply<...> for its response type. The same naming cleanup is underway in other files. There, lookups move to a Query prefix (QueryCapitalFlow, QueryHisDeal, QueryCreditAsset), action calls drop their suffixes (StrategySchemeDelete, StrategySchemeWithdraw), and a couple of explicit ISecuApi implementations become public Query* methods. I follow the same convention here. RefExtConfirm, RefAdvanceReport and Challenge are actions, so they only lose the prefix. DictQry is a lookup, so it becomes QueryDict. The request and response types keep their names, as the other files do, which keeps the change to names only and leaves behaviour untouched.

These methods are public on a class that implements ISecuApi and ITradeApi. If the interfaces declare the old co_ names, they probably need the same rename, and so do any callers, mocks or dispatch tables that use those names. I still need to check that before building. It is a compile-time change, so a build catches missed references unless something looks the methods up by name as a string. I'll search for that too. A test only needs to confirm that the renamed methods resolve through the interfaces and still return their replies as before.